When another player attacks our base, the battle result handler files the report, removes the lost resources and rating, stores building damage for the next session, and records a defended base. Heroes who fall in the attack leave no trace on the map, even though the server sends their tombs with each tomb's coords and rarity. We want those tombs to appear on the map after an attack. We also want the map to keep no more than the number of tombs that commonVariables.maxHeroTombs allows, keeping the newest, so tombs do not pile up over many attacks.

Today the handler reads battleReport, the losses and the defended flag from the incoming data, and it ignores heroTombs. The map module can already create a hero tomb from a time, coords and a rarity string, so the creation part is simple: loop over the heroTombs array and call createHeroTomb for each entry. The array may be missing, so a null check is needed. Rarity probably arrives as a dynamic value, so I convert it to a string. I put this before the defended check so the order of the other work stays the same.

The cap needs more thought. Tombs come from more than this handler, so keeping a counter here would be wrong. The reliable source is the map's stored items at map.items. I walk every item, keep the ones that CastTools.as_HeroTomb accepts, sort them newest first, and delete from index max onward through mapStorage.deleteItem using each item's itemId. The sort comparator is a separate function object, and it needs to order by the tomb's time, newest first. I should check which field the tomb item keeps its creation time in.

Edge cases. If map.items is missing, the list is empty and nothing is deleted. If maxHeroTombs is absent from defs, toInt falls back to tombs.length, which means no limit, and that seems like the right default. A max of zero removes every tomb. I run the trim after every battle result, even one with no new tombs. The cost is small and it keeps the map within the cap.

Tests should cover several cases. A result with tombs creates them at the given coords and rarity. A missing heroTombs changes nothing. Going over the cap removes the oldest tombs and keeps the newest. With no cap defined, no tomb is deleted. DefendBase is still pushed when the base is defended.